A local boolean in the voxel depth/elevation check is misspelled as "Claculated", which makes the code harder to read and search. Correct the name to "Calculated" everywhere it is used, with no change in behaviour.

In this method, a boolean records whether an elevation channel name was supplied: it is true when sElevationChan is not null or empty. When true, the code looks up iChanElevation with hDB.FindChan and locks it. Later, when the voxel's depth range (zMin to zMax) falls outside the database range (dbMinElevation to dbMaxElevation), the same flag picks which sentence ends the message. One branch says the range was calculated from the depth array and elevation channels, the other from the depth array channel only. The flag is spelled bElevationChanClaculated, a typo that makes a grep for "Calculated" miss it.

The fix is a plain rename of the local to bElevationChanCalculated at its declaration and at both reads. It is local to the method, so nothing outside depends on it and the compiler will flag any use I miss. Behaviour and the user-facing strings stay the same. No new test is needed beyond a build and the existing checks of the range-mismatch message.